The sprite field holding the rotation and draw origin is spelled "origen", a misspelling. Every class that centres or positions a sprite, and the tests, read and write it. Rename it to "origin" so the code reads correctly and new code doesn't copy the typo.

In this file, Update sets the origin to half the texture width and height in unscaled pixels. UpdateMovement then places the sprite at center plus (dfc minus origin) times 0.33, so the tracked offset lands on the far plane at the ball's scale. The field is declared as a public Vector2 on the base sprite. Draw uses it both as an offset from Position and as the rotation origin. The ball, the paddle and a test fixture also reference it. Because the field is public, a rename has to reach every reader in the same change, or the build breaks.

I'm renaming the field outright rather than adding an "origin" alias next to "origen". Two names for the same value would invite drift. Behaviour stays identical: same values, same 0.33 scale, and the ball keeps using width for both components. So the existing tests only need the new name and should pass as they are. After the rename I should search for any leftover "origen".